The out parameter of ShortenPathIfLong in MailExport is named isAvailablePath, but what it really reports is whether the method rewrote the output path. It is set true when the path is too long and gets shortened, or when a fresh available file name is generated. The name suggests a check on whether the path exists or is usable, which misleads anyone reading or calling the method. Renaming it to match its meaning is wanted, with no change in behaviour.

Inside ShortenPathIfLong the flag starts false. In one branch it takes the result of IsLongFilePath(outPutFilePath), and when that is true the method goes on to build a short name with GetShortFilePath. In both else branches it is set true right before outPutFilePath is replaced through GetAvailableFileName. So every time it turns true, the method is about to hand back a different path. "Available" reads like a statement about the path itself. A name that says the path changed, isPathChanged, matches what callers actually use it for. I am keeping it as a bool out parameter, not turning it into a return value or an enum, so the method's shape stays the same and the change stays purely cosmetic.

The rename touches the signature, the first assignment, the IsLongFilePath assignment and its if test, and the two else-branch assignments. Every assignment and condition keeps its exact value, so logic and results do not move. Callers pass the out argument by position, so they probably still compile. Any caller that uses a named argument for it would break, so I still need to search for those. Existing tests of ShortenPathIfLong should pass untouched. A useful test to pin down is that the flag is false when the path is returned unchanged and true when the returned path differs from the input.